The runtime assembly resolver breaks on a requested name that has no comma, meaning a bare simple name with no version or culture. Instead of matching or falling through, the comparison itself throws. The resolver should treat such a name as its own simple name and still match loaded assemblies. Embedded resource streams opened while preloading assemblies should also be released once they have been read.

The resolve handler compares the simple name, the part before the first comma, with each loaded assembly's GetName().Name. It gets that part with Substring(0, IndexOf(",")). When args.Name has no comma, IndexOf returns -1, and Substring throws ArgumentOutOfRangeException inside the resolve event. A bare name then causes an exception instead of resolving. Split(',')[0] returns the whole string when there is no comma and the same prefix when there is one, so the comparison still ignores the version and covers the edge case. I prefer it to adding an explicit IndexOf check.

In the preload loop, GetManifestResourceStream's result is never disposed. I'll wrap it in a using block and keep the rewind, read and Assembly.Load as they are, with the BadImageFormatException catch still outside. A test should resolve both a fully qualified name and a bare name against an already loaded assembly.